When the query is run without any filter criteria, it returns no rows instead of the full list, and nothing signals that anything went wrong. Several data-loading methods in this file and elsewhere catch every exception and hand back an empty or partly filled table, so real database errors look like "no data". A query with no filters should return the matching records, and genuine failures should reach the caller.

The query builder appends its filter conditions inside an if block, and that branch probably supplies the WHERE keyword. After the block, the code always appends clauses that start with " And ": the department-rights Exists clause when ManageDepartmentsID is set in the session, and " And A.isDifficulty in (-1,1,2,3) ". When the if branch is skipped, nothing opens a WHERE, so the SQL comes out as "... join ... And A.isDifficulty ..." and fails to parse. I'll add an else that appends " WHERE 1=1 " so every later " And " clause has something to attach to. That touches only the empty-filter path and leaves the populated-filter path as it is. The ORDER BY after it is unaffected.

The failure stayed hidden because the fetch methods wrap their work in a bare catch that returns dt or ds, probably still empty. I'll change each of these to a plain throw so the original exception and stack trace reach the caller. Other files use the same swallow pattern, so they get the same change. Callers that relied on getting an empty table back now need a look, because they may surface an error page instead. A test should run the query with no filter criteria, with and without ManageDepartmentsID in the session, and expect valid SQL and rows back. It should also force a database error and check that it propagates rather than returning an empty table.